The test helpers shell out to sqlite3 in two places. BusinessFill runs ad-hoc queries for assertions, and the code that builds a temporary conference database pipes in the schema script separately. Only the database builder checks sqlite3's exit code, so a failed query in a test goes unnoticed. I want one place that runs SQL against a test database file and reports failures.

Right now BusinessFill.SqlRun starts sqlite3 on the file and binds each value through a ".parameter set ?n" line. It then writes the SQL, reads stdout and returns it trimmed, without looking at the exit code. Separately, the helper that creates the temporary Conference.db copies the same ProcessStartInfo setup to feed in GalneTix.sql. That copy throws InvalidOperationException when sqlite3 exits non-zero. The two have drifted apart, and the query path is the weaker of the two. SqlRun is about raw files, not business-object fills, so BusinessFill is an odd home for it.

I'll move SqlRun next to the database builder, redirect stdout there, and throw "sqlite3 failed on " plus the file name on a non-zero exit. The builder will then just call SqlRun with the script. This file loses the method and its System.Diagnostics import, and the lock and licence tests switch to ConferenceFile.SqlRun. stdout is read before WaitForExit so a large output can't deadlock the process. The existing assertions, such as the count(*) of "1" and the "STILL-NOT-ONE|PLAINTEXT" row, should still pass unchanged.